The quote-discount business rules use local variables named ckssupkjd and ckssupkjdsql. These names look left over from another entity and do not say what they hold. Rename them to describe the quote-discount objects, so the code reads clearly and does not mislead maintainers.

In the query method, the code builds a condition string and appends the security filter when one is present. It then creates a QUALAROQuoteDiscount in a local named ckssupkjd and calls GetQUALAROQuoteDiscountByCondition on it. Update opens a QUALAROQuoteDiscounts inside a using block under the name ckssupkjdsql and calls UpdateQUALAROQuoteDiscount. Those names are unclear, and they clash with the parameter cksquotediscountData, which already follows a quote-discount naming pattern. I am renaming them to cksquotediscount and cksquotediscountsql to match that pattern. I am not inventing a new convention.

This is purely a rename of locals. Calls, arguments, the using scope, the return values and the exception handling all stay as they are, so behaviour does not change. I still need to check the rest of the file and the related files for other copies of the old names, so the naming ends up consistent. The build passing and the existing tests for query and update passing unchanged are enough. No new test is needed.